The loader class has become hard to read and maintain, and I'd like it tidied without changing behaviour. The Linux/Mac detection compares the platform to bare numbers. The property that returns the application path has a name suggesting it is a delegate. Several locals are misspelled (server address, reserve coupon tag, percentage). The download-progress maths repeats a literal span in two places. A timing variable is assigned and never used. Please clean these up so the code reads clearly, while detection, paths, request URIs and reported progress stay exactly as they are.

The `IsLinux` getter casts `Environment.OSVersion.Platform` to int and compares it against 4, 128 and 6. Those numbers are correct, but a reader has to know the `PlatformID` values to see that. 4 is `PlatformID.Unix` and 6 is `PlatformID.MacOSX`. 128 has no enum member; it is the value older Mono runtimes report for Unix. So I'll keep `p` as a `PlatformID`, compare to the named members where they exist, and cast only for the 128 check. Writing a fake enum constant for it would hide what the check really is. The result is the same for every platform value.

The private property `ApplicationPathDelegate` returns a string path. It is not a delegate; the delegate is the separate `_getApplicationPathDelegate` field it wraps. That name invites confusion with the field. I'll rename it to `ApplicationPath`. It is private, so the only callers are in this class: the three `Path.Combine` calls that build `newFile` when the remote config, folder config and file list are fetched. All three must switch together or the file won't compile. Because it is private, no other file should reference it, though a quick search costs nothing.

In the coupon-reservation method, `serverAdress` and `reserevCouponTag` are misspelled. I'll rename them to `serverAddress` and `reserveCouponTag`. These are pure local renames. The lookup keys "server" and "reservecoupon", the null and empty checks, and the `"{0}/{1}"` format of `requestUri` all stay the same. The exception strings are user-visible text, so I'll leave them alone in this pass rather than mix a message change into a naming cleanup.

Progress is computed in two places, the loop after each file update and `HandleDownloadProgress`. Both take the bytes done so far, divide by `_totalUpdateFileLength`, multiply by 50, and add `_localCurrentProgress`. The local is spelled `percetage` both times. I'll rename it to `percentage` and replace the literal 50 with the named constant `cPercent`. Before relying on that name, I need to confirm it exists in this class and holds 50. If it doesn't, I'll declare it next to the other constants, or the reported progress would shift. I'll also drop the `(Double)` cast on the denominator, since the numerator is already cast and the division stays floating-point. The `(Int32)` truncation before adding `_localCurrentProgress` stays as it is, and so does the later jump to 90.

In the update loop, `updateFileTimeElapsed` is assigned from `stopWatch.ElapsedMilliseconds` and never read. The next line already logs `stopWatch.ElapsedMilliseconds` directly. I'll delete the variable; the log output doesn't change.

None of this should change observable behaviour, so tests should pin the existing results. `IsLinux` should be true for `Unix`, `MacOSX` and raw 128, and false for the Windows values. `ApplicationPath` should still return what the delegate supplies. The reserve-coupon URI should still be server, a slash, then the api path. Progress for a given byte count should match the old figures: for example, half the total bytes on top of a current progress of 10 should still report 35.